There is no automated coverage for three mall screens: the VIP shop list reached by claiming gifts, the WeChat group page and the agent "upgrade VIP" page. The last two are not opened from anywhere in the app. A headless test is wanted that opens each page and pins down what it actually shows, so that future changes to any of them are caught.

The test class already drives the app headlessly through MallApp and HeadlessHost. The shop list can be reached the normal way. I log a VIP in with VipLoggedIn, seed one VipGift straight into app.Server.Store with a BuyNumber of 2 and a Price of 52, and click Btn_LQ on the gift list. After that, MallApp.Front should be a VIPShopList. Its list_shop ListView should hold one VipCartModel. Its Name, shopmoneny and CnBuyNumber should read "茶", "¥104.00" and "数量：2". That checks that the line total is price times quantity and that the display formatting is right. The empty-state panel img_Noshop should be hidden.

WeChatGroupPage and UpgradeVip have no navigation path, so clicking through is not possible. I construct them directly with MallApp.Open and leave a comment saying why. For the group page I collect the Label texts under Stack_WeChat and expect "微信群1" through "微信群3". UpgradeVip builds no content today, so the assertion that pins that down is that its Content is null. I am recording current behaviour, not desired behaviour. Finally, HeadlessHost.Crashes must be empty. No production code changes.